The text lookup's loader quietly tolerates things the shipped Lang resource never contains, and hides a missing resource by returning bare keys everywhere. It should read the file as written and fail visibly if the resource is absent, so setup mistakes surface early.

Today `Load` checks whether the "Lang" TextAsset is null and, if so, leaves `m_texts` empty, so every `Get` falls back to returning the key. It also treats indented "#" lines as comments, and trims whitespace around keys. `Get` checks `args` for null before formatting. I want the loader to assume the resource exists and is strictly "key=value" per line. A missing asset should then throw on `.text`. Comments count only when "#" is the very first character. Keys are taken verbatim up to the first "=". I still strip a trailing '\r' so files with CRLF endings work. `Get` probably takes a params array, which is never null unless a caller passes null explicitly, so I drop that check. I need to confirm no caller does that.

I keep the per-line rule the same: a line is skipped when it has no '=' or starts with one (eq > 0). A later duplicate key overwrites an earlier one. Tests should cover several things: an unknown key returns itself, a comment line is ignored, a line with a leading "=" is skipped, a CRLF file parses cleanly, and formatting with arguments substitutes them.